In CraftManager, the save and load methods hold the serialized crafting data in a local variable named only `s`. That makes the two methods harder to read. Give the variable a name that says it holds the XML text, and change no behaviour.

The save method turns a CraftingData into XML through XmlSerial.GetXML and hands it to SaveController.WriteKey with the global save id. LoadData reads the string back through SaveController.GetKey<string>, returns null if it is empty, logs it and deserializes it with XmlSerial.GetObjectFromXML. In both places the string lives in a local called `s`. The name gives no hint that it is XML, so anyone following the round trip has to work that out from the calls. Renaming the local to `xml` in both methods makes the format obvious and keeps the two methods reading the same way.

This is purely a local rename. The save key, the save id, the null-and-empty check and the messages stay as they are. That includes the odd Debug.LogError on a successful load, which I leave alone here. Nothing outside these two methods refers to the locals, so no other code needs to change. Any test that exists only needs to confirm that save followed by load still returns equal data.